When the program's working directory is not its own install folder (for example when it is started from a shortcut or another folder, or after a file dialog has changed the directory), generating a web service client puts the "bin" and "code" folders in the wrong place, apart from the client's own folder. They should always be created inside that client folder, wherever the program is run from.

In both generation paths the method first makes sure the client folder held in dirinfo exists. It then builds the "bin" and "code" folders from webServiceClientNamespace + "\\bin" and "\\code". Those are relative paths, so they resolve against the current working directory. The existing comment already says they end up inside the folder created above only when that directory is the application base directory. The other file uses AppDomain.CurrentDomain.BaseDirectory for its settings and opens plans from arbitrary paths, so the working directory and the base directory can easily differ.

I'll anchor both subfolders on dirinfo.FullName with Path.Combine. I could instead rebuild the paths from the base directory, or set the working directory at startup. Deriving them from dirinfo keeps them inside the client folder by construction, whichever root dirinfo uses, and it drops the hardcoded backslash. The same fix goes in both methods. Later code in these methods that writes into bin or code, or reads from them, may still use relative strings, and probably needs a look so everything agrees with the new absolute folders. A test should set the current directory to an unrelated temporary folder, run generation, and check two things: bin and code exist under the client folder, and nothing is created under the temporary folder.